Valid customs office codes of five or eight digits fail validation on the inspection customs code property (InspCustCode), while two-digit codes pass. Every listed length (2, 5 or 8 digits) should be accepted, and anything else rejected, so correct documents are not flagged as invalid.

The RegularExpression on InspCustCode is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand the DataAnnotations attribute, it takes the first match and counts the value as valid only if that match covers the whole string. With an unanchored alternation, the leftmost match on "12345" is the two-digit branch. That match is shorter than the value, so a correct five- or eight-digit code is rejected. Anchoring the whole alternation as ^(?:...)$ forces the engine to try the longer branches until one spans the full input. It also makes the pattern strict wherever it is used with a plain IsMatch.

I prefer anchoring to reordering the branches longest-first. Reordering is fragile, and it still wouldn't work with IsMatch. The same flaw appears wherever this pattern is copied, and in similar alternations: commodity codes \d{2}|\d{4}|\d{6}|\d{8,10} and railway station codes (\d{5})|(\d{6}). All of them need the same wrapping. Tests should cover, for each pattern, every allowed length passing, plus boundary lengths (3, 6 or 9 digits for office codes), non-digits, and surrounding text failing.